There is no test today that covers the ladder season window's grade rewards. A role whose ladder progress is full should be able to open the season info, see its reached grade's reward offered once while the grade above it offers nothing, and claim it. After claiming, the grade should show as already taken and the role should hold the reward. Without a test, a regression in rewards being claimed twice or offered too early would go unnoticed.

The test harness builds each view's kept lists from the Counts table: for a list field it creates as many elements as the count says, using the list's generic element type. The ladder season window, UiLadderSeasonInfoWindowDesigner, has no entries there, so its tab and award panel lists come out empty and the award detail screen cannot be driven. There is a second gap. The award panel field is declared as a base panel class, but the window's code sets up each element as that base while the prefab actually holds the grade rewards' derived panel. Building the element from the declared generic type would therefore give the wrong class. I plan to add a small ElementViews map from "View.field" to the derived class name, resolved through Scripts.Find, and to give the tab and the award panel a count of 1 each. An ad hoc special case in the loop is the other option, but the map keeps the same shape as the existing tables.

The test opens function 79003103 with the award count at "10/10" and clicks the details button. It then waits for the "Bronze II" row. Exactly one grade should show m_uiBtnGet and one m_uiUnGet. Clicking Get on the "Bronze I" row should turn it into m_uiAlreadyGet with no Get left anywhere. The role's LadderRewards should then be { 1 }, and it should hold 7 strengthen stones. The server's award_grading handling probably needs checking so that the stone count is right.